The event list shows sub-kind names through language keys such as "Event_DrawGUI" or "Event_GlobalLeftPressed". No language file declares these keys; the names were made up one by one. Some sub-kinds get no key at all and show as "Event_Unknown". I want every event sub-kind to get a key built by one predictable rule from the event type and the sub-kind number. Translators could then supply any entry without guessing the spelling. Key events should still name their key (a letter or digit as itself, otherwise its key code).

Right now each helper in EventNames maps sub-kind numbers to hand-picked key names. GetStepEventName knows 0, 1 and 2. GetDrawEventName knows 0, 64, 65 and 72–77. GetMouseEventName uses an array plus the global and wheel numbers. GetOtherEventName covers the fixed names, the user, outside-view and intersect-view ranges, and the async numbers. GetGestureEventName builds "Event_Gesture…" and "Event_GlobalGesture…". Anything outside these tables returns null, and the caller, SolbeTec.MVC.EventNames, turns that into "Event_Unknown". None of these keys is declared in any language file; they were written from the caller's side only.

So the problem is not one wrong entry but the approach. Every spelling is a guess, and keeping these tables in sync with a language file that doesn't exist yet only adds more guesses. I could add the missing numbers to the switches or fix individual spellings, but that means inventing more names. It is better to make the key a plain function of what we do know: "Event_" + EventToString.GetEventTypeName(type) + "_" + number, giving Event_Draw_0 or Event_Other_4. A small private Key helper does this. Each public method except GetKeyboardEventName comes down to a call of Key over the matching GMEvent constant (_EV_STEP, _EV_DRAW, _EV_MOUSE, _EV_GESTURE, _EV_OTHER). I still need to check that GetEventTypeName returns the short type names the summary promises, so the keys come out as documented.

Two consequences follow. First, no helper returns null any more, so the caller's "Event_Unknown" path is never reached from these methods. That code probably still deserves a look, either to remove the path or to keep it as a fallback when the language lookup itself misses. Second, the user, outside-view and intersect-view events no longer pass their index through _unlocalised: they become Event_Other_10 through Event_Other_25 and so on. GetOtherEventName keeps its out parameter so the caller's signature stays the same, but it always sets it to null.

Key events keep the argument form. GetKeyboardEventName returns "_Argument0" and puts the key's name in _unlocalised: the character itself for 'A'–'Z' and '0'–'9', otherwise the decimal key code. The special cases for 0 and 1 ("no key" and "any key") go away with the rest of the invented names. Because 0 and 1 are not in the digit character range, they now show as "0" and "1". Whether those two need their own wording is a separate question. I won't invent keys for them here.

Elsewhere, the old-style shader import is also being stripped of an invented detail: its empty marker string. The text now goes whole into the vertex shader and the fragment starts empty. That is the same principle applied to another guess, and it has nothing to do with this file.

Tests should pin down the rule rather than particular names:
- GetDrawEventName(0) gives "Event_Draw_0".
- GetOtherEventName(4, out u) gives "Event_Other_4", with u null.
- A user-event number also gives u null.
- A number that used to be unknown, such as a Step sub-kind of 5, gives "Event_Step_5" instead of null.
- GetKeyboardEventName with 'A' gives "_Argument0" with "A".
- GetKeyboardEventName with '7' gives "7".
- GetKeyboardEventName with a non-alphanumeric code gives that code's decimal text.